In a selection worksheet, a page that asks for several objectives can end too early if an earlier page had only one objective. After the single-objective page, the next page counts the activity as complete after one correct tap, even when two things are meant to be found. Each page should ask for exactly as many finds as it has objectives, up to the usual cap, whatever came before. Pressing pause before any objective has appeared should also work without error. A test should cover a two-objective page that follows a single-objective one.

Today calculateGoals runs every frame from Update. On a page with a single objective it writes into kNumObjetivosToShow itself: the objective's touchable count when MarkAllObjectives is set, otherwise 1. It then copies that into currentPage.SuccessGoals. On pages with several objectives it copies kNumObjetivosToShow straight into SuccessGoals. The success handler also resets SuccessGoals to kNumObjetivosToShow before comparing the counter. So the field that is meant to be the multi-objective target is used as scratch space by the single-objective branch.

That is the cause. After a single-objective page, kNumObjetivosToShow holds 1, or the touchable count, and the inspector default of 4 is gone. When the viewer moves to a page with two objectives, SuccessGoals becomes 1 and the first correct tap finishes the page. There is a second, milder problem too. Even with the field untouched, a page with two objectives would get a goal of 4 that it can never reach.

I do not want a save-and-restore of kNumObjetivosToShow around the single-objective branch. The field should stay a setting and never be written at runtime. The single-objective branch will write SuccessGoals directly. The multi-objective branch will use the smaller of kNumObjetivosToShow and the page's objective count. I store that count in a field when the page is set up, right after setSelectionType, from currentPage.ListObjectivesPrefabs.Count. That keeps the per-frame call cheap and makes the order explicit, since HasObjetivoUnico already depends on setSelectionType running first. In the success handler I call calculateGoals instead of copying the field, so there is only one place that decides the goal. The summary comment on kNumObjetivosToShow and the comment in Update both describe the old overwrite, so they need updating.

clickAtPauseButton stops the narration on objetivoPrefab unconditionally. Before the first objective has been shown that field is unset, so pausing early fails. I guard it with Unity's implicit null check and still show the info box. Pages with more objectives than the cap stay at the cap. Whether the objective sequencing elsewhere in the file matches a capped goal needs a look, but this change leaves that part alone.

For the test I need a notebook whose second page has two objectives after a first page with one. Rather than add another fixture, I copy the Seleccion test notebook to a temp folder and splice an extra entry into the card plist text. That entry is probably a "luna" touchable that becomes a second objective on that page. The Translation pictures test already does this copy-and-replace inline, so I pull it into a shared helper and have both tests use it. Notebook then has to pass rooted paths through unchanged, because Open resolves its argument through it. The Translation test can also go through Open instead of repeating the StartAt, tap and wait steps.

The new test should show several things. Tapping "sol" moves to page 2. One tap on a shown objective does not bring up ExitoSplashPrefab. A second tap leaves SuccessCounter at 2. After that comes the success splash and then CardsMenu. The existing Translation test should keep passing unchanged in meaning, which checks the refactored helper.